When de-identification finishes, the information dialog only says that it has finished. It does not say how many messages were de-identified out of how many the selected files contain. Users need those numbers to check that nothing was silently skipped before they work with the resulting files.

Today the de-identification completion handler loads a fixed string, lblMessageEditorControl_DeIdentification_Finished, and shows it with ShowInformation. It then reopens e.ResultFiles as OpenSaveEntry items. The event args probably already carry the counts I need: e.DeIdentifiedMessageCount, and e.LogSelection.TotalMessageQuantityInFiles on the selection. I plan to pass both as format arguments to ResourceUtil.GetResource rather than concatenating numbers into the text in the presenter. That keeps word order translatable. It also assumes GetResource has, or gets, an overload that formats its arguments, which still needs a look.

The resource text in every language has to gain the two placeholders, in the order processed count then total. Otherwise the numbers either won't appear or a stray placeholder will break the formatting. The branch already requires ResultFiles to be non-null. I still need to check that LogSelection is non-null there too. A test should fire the finished event with known counts and assert that the shown message contains both numbers.